The `Num` identity column on this LINQ to SQL entity is not mapped as the primary key, and it reloads its value after every update as well as on insert. The entity has no key for updates and deletes to match on, so those do not work properly. `Num` should be the entity's key, and it should be refreshed only when the database generates it.

Right now `Num` is mapped with `IsDbGenerated=true` and `AutoSync=AutoSync.Always`, but there is no `IsPrimaryKey`. LINQ to SQL needs a primary key on an entity to track identity and to build the WHERE clause for updates and deletes. Without one, change tracking on this type is probably treated as read-only, so `SubmitChanges` cannot persist edits or removals. `AutoSync.Always` also makes the context read the column back after every update, which an identity value that never changes does not need. `AutoSync.OnInsert` is enough, and the doc comment should say so.

I'm marking `Num` itself as the key rather than looking for some other column, because an identity column is the natural unique key. Other parts of the class, such as any association mappings, still need a look to confirm they agree with `Num` being the key. A test should insert an entity and check that `Num` is filled in after `SubmitChanges`. It should then update and delete that row through the context and check that both operations reach the database.